In LevelControl's after-collision method, the local that receives how long the power animation takes is named animationForPowerIsFinished. It reads like a flag, while the movement counterpart is clearly a wait time. Rename it so both delays read consistently and the max-delay logic is easier to follow.

DoAfterCollisionLogicDoesItsThingAndAllMovementStops declares two float locals, both set to 0. Each is passed by ref to a logic component: ChangeAllCardsDataAfterMovementIsFinished for movement and ActivatePowersIfTimersAreZero for powers. The larger of the two then goes to SwitchToWaitingAfterDelay. The movement one is called waitTimeUntilMovementIsFinished, but the power one is animationForPowerIsFinished, which sounds like a boolean state rather than a duration. That naming makes the Mathf.Max call harder to read at a glance.

I'll rename the local to waitTimeUntilPowerAnimationIsFinished, mirroring the movement variable, and update its three uses: the declaration, the ref argument, and the Mathf.Max argument. It is a method-local, so nothing outside this method depends on its name. The parameter name inside ActivatePowersIfTimersAreZero could also be aligned, but that lives in another file and is optional. Behavior is unchanged, so no new test is needed. Existing checks that the switch to waiting happens after the longer of the two delays should still pass.